The shared status enum now uses k-prefixed member names, such as kOk and kInvalidInput. This geometry code still returns and compares the old e-prefixed names (eOk, eInvalidInput), so it no longer builds against the enum.

The code should use the current member names everywhere it produces or checks a status. Every method must still report the same outcomes in the same situations: invalid input for a null argument or missing data, and success otherwise. Callers that branch on these results must keep working without any change in behaviour.

In this file, methods that return ResultStatus follow a consistent pattern. They check for a null pointArray, solid, curveArray, a null face array from getFaceArray, or a missing maxAreaFace1 or maxAreaFace2 after the largest-face passes. In each of those cases they return eInvalidInput, and they return eOk at the end, except the largest-face method, which returns the result of setGeometryMiddle. Elsewhere the code tests the result of BrxGeometryUtils.createNewArc against eOk. In one place the arc replaces loop.CurveArray[i] only on success and only when the arc is non-null. In the other, baseCurve is set to null when the call fails. One method also starts its local result variable at eOk. None of these references resolve now that the enum members carry the k prefix, and that is the whole reason this file is broken.

The fix is a straight rename at each use: eOk becomes kOk and eInvalidInput becomes kInvalidInput. This file uses only those two members, and both have a direct counterpart, so no judgement about meaning is needed here. That is not true everywhere. In related code, eDuplicateKey maps to kAlreadyInList, eInternalError to kError, and eDataValid collapses into kOk. Renames in other enums, such as Units and ValidationRangeType, also don't line up one to one.

For that reason I don't want to add obsolete e-prefixed aliases to the enum just to keep old call sites compiling. An alias like eDataValid would quietly hide that it now means kOk. I also want no lingering dual spelling in the codebase. Going through integer casts would be worse still, because it ties correctness to the numeric values, which I would rather not rely on.

The comparisons need the most care, because getting them wrong changes behaviour rather than just the build. The arc substitution at the projection step must still happen only when createNewArc reports kOk and the arc is non-null. The shifted-arc path must still null out baseCurve on anything other than kOk. Early returns for null inputs must keep returning invalid input, including the path where the first or second largest-face search finds nothing before setGeometryMiddle is reached. The initial value of result should stay success so the profile-building method's default outcome is unchanged. I also need to check whether anything in the project persists or exchanges these status values as raw numbers. If the underlying values moved along with the names, that would matter, but I don't expect it in this file.

Other files that reference the enum need the same treatment, and several are being updated alongside this one. I still need to sweep the rest of the project for remaining e-prefixed uses, including fully qualified Jalranix.BrxEnums.ResultStatus references. Some nearby comments still mention eOk, eDuplicateKey or eInvalidUnitType. They don't affect the build, but they should probably be reworded eventually so they don't describe names that no longer exist.

Tests should check three things. First, the project compiles with no references to the old member names. Second, each guarded method returns kInvalidInput for a null solid, null point or curve array, or a null face array, and returns kOk on valid input. Third, a failing createNewArc leaves baseCurve null, while a successful one with a valid arc replaces the loop curve.